Three test classes each carry their own private copy of a small HTTP server that listens on 127.0.0.1 on a free port: JoinServicesTests, ResourceTests and WebTests. The copies differ only in how they answer. In JoinServicesTests the copy serves string files, and a 404 "not found" for any other path. Every fix or change to how the tests pick a port or run the listener has to be made three times, and the copies have already drifted apart. The tests should share a single local test server, and what each test checks should stay the same.

In JoinServicesTests, the nested Server class takes a dictionary of path to string. It finds a port by briefly starting a TcpListener on loopback port 0. It then runs an HttpListener loop on a background task. Each request's path, with the leading slash trimmed, is looked up in the dictionary: a hit is answered 200 with the UTF-8 text, a miss 404 with "not found". ResourceTests has a near-identical FileServer that works on byte arrays. WebTests has a Server with its own routing and a FreePort helper, which one of its tests also uses to get a port where nothing listens. The duplication is the whole problem.

I'm moving this into one shared class that owns the listener, the free-port logic and the accept loop. It takes a function from the request to a status and a body, which covers both the file-serving case and WebTests' echo of method, Content-Type and body. A Files helper gives the common static-file behaviour. Files takes bytes, not strings, because ResourceTests needs raw bytes such as the packed lzma list. So here I encode the two string bodies with Encoding.UTF8 at the call site. The alternative of a string overload would only bring back a second path for the same thing. FreePort becomes public static, because WebTests needs a port with no server behind it.

Behaviour must stay the same for JoinServicesTests: the resource update test must still receive exactly the bytes whose MD5 it computed from the UTF-8 of "new content". The HttpClient test must still get "hello page" with status 200 for the "page" path. Paths are still matched after TrimStart('/'), so "res/a.txt" keys keep working. Afterwards the usings for HttpListener, sockets and Task here are probably no longer needed, which I should check. The existing tests, passing unchanged in what they assert, are the check that the shared server behaves as the three copies did.